The ILAS services build their Oracle date strings from a format constant that lives on a class named `EvteTec`. That name is unclear and says nothing about dates. Readers of these query builders have to look it up to learn that it is a date format. Every `to_char`/`to_date` format reference in the allocation, fund price and related queries should point to a date-format holder with a clear name. The SQL produced and the date text returned must not change, so callers that parse these dates keep working.

In this file two select builders format TRANSACTION_DATE through `to_char` with the `DD_MM_YYYY` member of `EvteTec`. The first reads from IL_DOC_ALLOC_DTL_BREAKUP_T and the second from IL_DOC_ALLOCATIONDTL_T. The same constant runs through sibling ILAS services: fund price history lookups, last-entered price date, PIA amounts, ad hoc premium dates, IMC reversal checks and reinstatement request dates. Some of these use it in `to_date` on bound or concatenated input. The problem is only the name. `EvteTec` does not tell a reader what the value is. So I point every reference at `DateFormats.DD_MM_YYYY`, which says what it holds, and leave each surrounding query as it is.

I could leave `EvteTec` in place and add an alias beside it, or inline the format literal in each query. Inlining spreads a literal across many builders, and the format would then drift apart in different places. An alias keeps the unclear name alive. The better path is to update the call sites all at once. The key requirement is that `DateFormats.DD_MM_YYYY` produces exactly the same format string as before. Both sides of a `to_date` comparison, and any code that reads these columns back and parses them, depend on matching formats. I still need to check where `DateFormats` is defined. I also need to make sure every file that uses it has the right using directive, and that no reference to `EvteTec.DD_MM_YYYY` is left anywhere in the project. Several more files change that are not listed here.

A test should pin the produced SQL text for at least one `to_char` query and one `to_date` comparison, such as the exact-date bid price lookup. It should confirm that the format string placed in the query is unchanged. It should also check that a date round-trips in the same DD/MM/YYYY layout as before.